In this number-formatting calculation function, the local that holds the popped numeric argument is named `num1`. That reads as if there were a `num2`, and it hides what the value is. Rename it so the Evaluate method is easier to read. Behaviour must not change.

Evaluate declares `double num1 = 0` alongside `decimals`, `noCommas` and a StringBuilder. It fills `num1` from `numValue.ToDouble()` after returning early on an error value. In the else branch it may round `num1` through `UltraCalcFunctionRound.Round` with `decimals`. It then formats the value with the mask built in `builder` and `numberStack.Culture`. There is only one number in this method, so the "1" suffix tells the reader nothing and hints at a second operand that doesn't exist. I'll rename it to `number`, which says what it holds and matches the style of `decimals` and `noCommas`.

This is a pure rename. Every use has to change together: the declaration, the assignment from the stack, the rounding assignment and the `ToString` call. Nothing else in the method should move. I should check that no other local or member called `number` is already in scope in Evaluate, so nothing gets shadowed. Behaviour stays the same, so the existing tests for formatting, rounding, the zero fallback and error propagation should pass unchanged. No new test is needed.